The same parameterized-query helpers are copied as private functions in several modules. The bit-position and mask logic also exists twice, once in mPrg and once inline in mObj's GetBlockSingleParameter. The copies can drift apart. Queries and parameter lookups should each be defined once and shared, with behaviour unchanged.

mPrg has its own private Q. It builds an OleDbCommand, adds each argument as a "?" parameter, returns the reader and disposes the command. mMenu has private Cmd, Q and X that do nearly the same thing. mObj and GetFieldValue build commands by hand instead. GetBlockSingleParameter repeats what PrgPos and BitMask compute: the start byte, the offset per index, the offset2 adjustment, offsetrip, and the mask where -1 means a single bit. It could quietly diverge from them. I'll keep one Cmd, Q and X in mEnvironment and delete the private copies. Then Q in mPrg resolves to the shared one. I'll make PrgPos and BitMask non-private so mObj can call them. The mask of 0 still has to become 255 at the call site. OleDb binds parameters by position, so dropping the "@p" names is harmless. The order of (pnl, obj) in Maps must stay as it is.

Edge cases. In the old code ca ≤ 0 skips the index offset and masks with bit 0. So BitMask must be called with Math.Max(ca, 1), and PrgPos must keep its ix > 0 guard. I should check that its offset2 handling matches. The shared Cmd is never disposed, unlike mPrg's old Q. In a test module, a loop variable named q would clash with the module-level Q, so I'll rename it. A test should check that GetBlockSingleParameter gives the same blocks as before, including ca = 0 and mb = -1 and 0, and that every registry query still runs.